PELNOTRO Agents Hub is gaining connections to Jira, Trello, GitHub and GitLab, but nothing yet holds the basic facts about each tracker kind that the connect screen and the clients need. There is no display name, no default site, no pointer to where a user creates a token or a line on what that token needs, and no check on the address a user types. After a run, nothing can post an account of the work back to the issue or card it came from. I want one place that answers these per-kind questions, so that connecting an account and reporting a run behave the same for every tracker.

Today this file ends with TrackerException, which carries a readable message and an optional HTTP status. The new client code expects a few shared helpers that do not exist yet. TrackerHttp raises that exception, JiraClient builds its paths from connection.BaseUrl, and TrelloClient passes an environment override through Trackers.NormalizeUrl. The connect flow also needs per-kind text before any client exists. It needs the name to show, the default site, the token page and a note on what the token needs. These facts depend only on TrackerKind, not on a live connection, so I am putting them in a static Trackers class next to the exception rather than on each client.

Most helpers are small switches over the kind, with GitLab as the fallback arm. Label gives the display name, and CloudId lowercases the enum name to get the provider id the PELNOTRO cloud broker uses. DefaultBaseUrl returns the public site for Trello, GitHub and GitLab. For Jira it returns an empty string, because every Jira site belongs to the customer and there is no sensible default. TokenPage then has to tell Jira Cloud from Data Center. When a base URL is given and it is not an atlassian.net host, it points at the server's own personal-access-token page. Otherwise it points at the Atlassian account page. GitHub and GitLab build their token page from the given base URL, or from the default when none is given, so self-hosted instances work. ApiKindNote explains the Cloud e-mail-plus-token versus Data Center token difference, which matches how JiraClient decides between Basic and Bearer.

NormalizeUrl is the one input check. It trims the text and requires an absolute URI, and it rejects addresses with user info or a query, giving the user an example of the expected form. It requires https, with plain http allowed only for a loopback host or localhost, so a local test server can still be used. I keep the path because Data Center servers often live under a context path. I use GetLeftPart up to the path and trim trailing slashes, so callers can append "/rest/api/2" or "/browse/" without producing a double slash. It throws ArgumentException rather than TrackerException, because this is a problem with the user's input and not a failed tracker call.

ItemType is shared because both GitHub and GitLab return loosely typed issues. I check, in order, GitHub's type object with a name, then GitLab's issue_type when it is non-empty and not the generic "issue", and then the labels. GitHub labels are objects and GitLab labels are strings, so each shape is read separately and anything else becomes null. The first label matching a small fixed set (bug, feature, enhancement, task, story, documentation), compared in lowercase, wins. Otherwise the result is an empty string, and so is any input that is not a JSON object.

RunSummary produces the plain text to post as a comment. It includes the status, the first line of the task, the detail if present, one line per completed stage with its agent and changed-file count, the distinct changed paths capped at 30 with an "and N more" note, the outcome when it is not empty, and the last stage's report, cut at 8000 characters with an ellipsis. Comments have size limits, so these caps matter.

Tests should check that NormalizeUrl rejects plain http to a public host, embedded credentials and queries, and that it keeps a context path without the trailing slash. They should check that TokenPage sends a self-hosted Jira to its own server, and that ItemType handles both label shapes and ignores "issue". For RunSummary they should check the file cap, the report cut-off, and what happens with no completed stages.